Two camera bugs in the shooting view. First, when the player drags the view from an enemy up into the empty sky, the red pointer and the enemy's health bar stay on. The same happens when moving straight from an enemy to a teammate. Second, after a scripted camera turn that crosses 0/360 degrees, for example toward about 339 degrees, touch control never comes back. Both should reset or end properly.

The non-tracking run ends only when Mathf.Abs(targetAngle - angleH) drops below 5. When the turn wraps, angleH can sit just past 360 or just below 0 while targetAngle is on the other side, for example about 339. The plain difference then stays near 360 and isTargetRunning never clears. canTouchScreen never comes back, so dragging does nothing. Mathf.DeltaAngle(angleH, targetAngle) gives the shortest signed difference, so the 5-degree check works either way round the circle. I'd rather do that than normalise angleH in several places.

The raycast code calls ResetRaycast on some hit branches but does nothing when the ray meets nothing within 50 units. It also skips the reset when the hit is a teammate straight after an enemy, since isRaycastSet is probably already true there. I'll reset when currentTarget is non-null on a teammate hit, and add a miss branch that resets when isRaycastSet is set. Tests should check the pointer goes white and the health bar hides after dragging to the sky. They should also check a drag still turns the view after the wrapped turn.